The primary-key business objects express which CRUD operations a column takes part in through at least three unrelated vocabularies: byte-cast `CrudType` flags in some classes, `CommandOptions` in others, and `CRUDOperations` elsewhere. The results are hard to read, easy to get wrong, and hard to compare across classes. The depreciation key class is one of these, and it should use the same short, uniform set of operation names as its siblings. Its constructor should also stop requiring the concrete business object type.

Today this class imports the `DatabaseTableATR` namespace. Its attribute flags are built with casts such as `(byte)(CrudType.View | CrudType.Update)` or `(byte)CrudType.Insert | (byte)CrudType.Select | (byte)CrudType.ParameterOut`. Those names describe stored-procedure mechanics (parameter, view, select, out-parameter), not the operation being performed. The sibling key classes use different enums again, so a reader cannot tell at a glance whether two classes mean the same thing. I want every key class on one vocabulary: Create, Read, Update, Delete and Find. It should be reachable unqualified through a static import of `Drarara.BusinessObject.DatabaseTableATR`, which also removes the byte casts.

I translate by intent rather than name for name. The "Ori" column was marked `Parameter`; it is the original key value passed to update and delete, so it becomes Update | Delete. `DEPR_NUM`, which was Insert | Select | ParameterOut, becomes Create | Read. `CampoClave1` goes from View | Delete to Read | Delete, and the class-level `Columna1` goes from View | Update to Read | Update. `ParameterOut` has no direct counterpart. I still need to check that whatever consumes these attributes still hands back the generated depreciation number after an insert. The constructor takes `object` instead of `ValuarBO`, as the other key classes now do. I should confirm that the base `ProfitPlusPkBO` constructor accepts that, and that no caller relied on overload resolution.

A test should read the attributes on `Pk_Depr_Num` and on the class. It should check that each named column carries exactly the intended operation set, so the Ori column appears only for update and delete and `DEPR_NUM` appears for create and read.